Campaign map code often needs the point in the world at the centre of an object's meshes, for example to place effects or the camera. Today each caller has to gather the child mesh bounds and combine them itself. An object with no meshes should give its own world position.

GameObject offers WorldPosition and WorldRotation through native getters, but nothing about the extent of its meshes. MeshComponent now exposes a BoundingBox that is local to the mesh. The new AxisBox2Shape already treats those boxes as offsets from the object's WorldPosition, so I keep to the same convention. I collect BoundingBox from GetComponentsInChildren<MeshComponent>, merge the boxes with AxisBox3.Merge, and add the merged Center to WorldPosition. Transforming every box corner into world space would handle rotation and scale better, but it would disagree with the 2D shape and cost more.

If there are no meshes, Merge is never called and the result is WorldPosition. I still need to check that this file imports System.Linq and that Merge accepts a list. A test should cover three cases: no meshes returns the position, one offset box returns position plus its centre, and two boxes use the centre of their union.